The main form's code carries misspelled or oddly prefixed identifiers. `ChangeCurrentDirectry` is misspelled, and so is `TsPacketFromatH264Str`. The encoder video format lists carry an unclear `Norbetra` prefix, which the decoder lists beside them do not have. One method parameter is spelled `isEnbaleAuto`. The startup code also fetches the command-line arguments into a local and never uses it. None of this changes behaviour, but it makes the code harder to search and read. The wanted outcome is consistent, correctly spelled names and no dead locals, with the form behaving exactly as before.

At startup the form picks combo box data sources based on `Mb86H55reb.SubsystemId` and `FirmLSIVersion`. On the HDMI H56 path the encoder input list is `NorbetraH264VideoFormatEncStrH56`. Otherwise it is `NorbetraH264VideoFormatEncStr`. Both TS packet format combos take `TsPacketFromatH264Str`. The code then calls `ChangeCurrentDirectry` with the default settings path. That method takes the directory of a file and assigns it to `Environment.CurrentDirectory`. Separately, the local `cla` is filled from `GetCommandLineArgs` at the top of the method and, as far as I can tell, never read, so I can drop it.

The fix is a plain rename. I make the encoder lists `H264VideoFormatEncStr` and `H264VideoFormatEncStrH56`, which mirrors the existing `DecH264VideoFormatStr`/`DecH264VideoFormatStrH56` pair. I correct `TsPacketFromatH264Str` to `TsPacketFormatH264Str`, `ChangeCurrentDirectry` to `ChangeCurrentDirectory`, and `isEnbaleAuto` to `isEnableAuto`. I considered keeping the old names as aliases, but these members are private to the form, so aliases would only preserve the clutter.

Every use has to move with each rename. `ChangeCurrentDirectory` is called from the open-file handler, from the recent-file loader, from the handler that loads a file path taken from `file`, and from the reset-to-default path. The video format lists are assigned again in the firmware-version check branch. The declarations of the string arrays live somewhere else in the project, and I still need to confirm they are renamed too. I also want a search for any designer or partial-class reference to the old spellings. The parameter rename only matters inside `SetUnsignedVal`, and its body still needs a look so every use is updated. There is no behaviour to test beyond a clean build. A quick smoke run should confirm that both combo boxes still fill on the H56 and non-H56 paths and that loading a setting file still changes the working directory.